Some short methods in the level system are written as one-line expression bodies, while most of the codebase uses ordinary braced block bodies. We want one consistent method style across these classes, so the code reads uniformly and is easier to edit. Behaviour must not change.

In LevelSystem, GetGamesForLevel clamps level minus one into the games array's range and returns that entry. FindLevelName indexes names by FindLevel(gamesWon) minus one. Both are expression-bodied one-liners, while FindLevel and Progress next to them use block bodies. I'm converting the two one-liners to block bodies with an explicit return, keeping the same expressions. The same pattern is probably in other classes, such as the player settings level accessors and the builder setters on the game-done panel, so those get the same treatment for consistency.

I won't touch the logic itself. The clamp on GetGamesForLevel keeps out-of-range levels safe. FindLevelName still relies on FindLevel returning at least 1, and that stays as it is. A test only needs to confirm the outputs are identical. For example, GetGamesForLevel(0) and GetGamesForLevel(1) both return 0, and FindLevelName(0) returns "Rookie".